The CameraImageHDRLite_UI settings dialog (unit 41 in the sample data) has no end-to-end check that what a user does in it reaches the unit. Changing the dynamic range level, starting the automatic HDR setting, adjusting white balance, and building a calibration from clicked points or from a typed value could all silently fail to be stored. The dialog should also show the result when an automatic HDR run finishes on the unit side. We want coverage that drives the real dialog and confirms the values saved after OK. That way, regressions in this camera setup flow get caught.

This batch test class already drives real settings dialogs through SettingUIRun.Run with the sample data loaded. It uses helpers such as Find, Click, OnForm and Values, and the tab helper ShowTab from ProcItemUIBatchCTests, and then asserts on what DataStore holds for the unit. The HDR lite dialog on unit 41 has no such test. Its mix of synchronous edits, an asynchronous auto-setting handshake and a nested point dialog makes it easy to break without anyone noticing. I want one test that walks its main tabs the way a user would.

The subtle part is the auto HDR setting. Pressing btnAutoHdrSetting should set hdrAutoState to "1" right away. The unit then reports a new drLevel and drops hdrAutoState back to "0", and the dialog has to pick up the new level on its own. I simulate the unit by writing those two values into DataStore. A fixed sleep would be flaky, so I pump Application.DoEvents until cmbDynamicRangeLevel shows index 3, giving up after 5000 ms. If the dialog never refreshes, the assertion fails clearly instead of hanging. If this refresh path turns out not to exist, the dialog code needs a fix as well, which I still have to check.

For white balance, setting sldRed to 1.5 on tab 3 should store "1.5,1,1" in whiteBalance0 at once. Calibration is the bigger piece. In point mode, each click on imgMain opens a PointSetting dialog. OnMouseDown is protected, so I call it through reflection with a left-button MouseEventArgs instead of faking input at the OS level. OnForm answers each PointSetting by setting stdActual.PositionX and pressing OK, and I assert the dialog was actually shown. After two points, lstPointSet should hold two items, and btnMakeCalib should write a calibSpecifyingPoint value starting with "2,". I don't pin the rest of that string, because it depends on computed coordinates. Then I switch to value mode, choose cmbPoint index 1, set numBai to 2.5 and make the calibration again.

After OK, I check the persisted values together: drLevel "3", whiteBalance0 "1.5,1,1" and calibParameterInput "1,0,2.5". That last value confirms that value mode replaces the input and that the point-mode result does not leak into it. It also confirms the level set by the unit is the one saved, not the index 2 the user picked first.

Beyond the test itself, ShowTab must be reachable from this class, and the test needs Stopwatch, BindingFlags and MouseEventArgs, so the right imports have to be present. Any dialog fixes these assertions expose belong in the same change.